Several scene prefabs built by the catalogue come out wrong. A mixture's vortex layer is drawn from the start, when it should stay hidden until mixing. Tiltable ingredients can be selected several at a time, yet pouring follows the device's tilt, so only one should be selectable. Only ingredients have all their parts pulled onto their own object. Tools and knives get only one or two parts fixed, so parts can sit away from what the player drags. The private-field setter also walks the type hierarchy when a simpler, explicit lookup would do. Please fix these.

Right now OwnTouchable disables the wired child's collider, adds a TouchableObject to the item's own object and makes that object solid. It does nothing to the item's parts. Each caller fixes positions in its own way. The ingredient registration zeroes the local position of every transform under the ingredient. The appliance tool resets only m_ToolSprite. The regular knife resets only m_ToolObject. Anything else under a tool or knife keeps its authored offset, so what is drawn drifts from the collider the player grabs. The cause is that gathering the parts is treated as the caller's job, when it belongs to taking over the touchable.

So I am moving the zeroing loop into OwnTouchable. It runs after the colliders are disabled and before the new touchable is added. Then the ingredient loop and the single resets for the sprite and the knife's tool object can go. I still need to check that the knife registration reaches OwnTouchable. If it does not, dropping its m_ToolObject reset would lose that fix. Order matters for the appliance tool. It sets m_FadingStartAnchor and m_HintAnimation after OwnTouchable returns, so those offsets still win over the zeroing. GetComponentsInChildren also returns the item's own transform, so the root goes to zero too. The ingredient loop already did that, so it is probably harmless for tools as well, but I'll confirm nothing relies on a tool root offset.

For tilting, the ingredient registration marks the touchable unique-selectable exactly when the ingredient is a TiltableIngredientObject. Other ingredients get an explicit false. Because pouring reads the device tilt, two tiltables held at once would both pour. A short comment at the call site explains why.

That call goes through Set, which is where the setter change comes in. The current Set walks from the runtime type up through the base types with DeclaredOnly. It accepts public or non-public fields and throws an ArgumentException naming the field if none is found. I'm making it generic and looking the field up only on typeof(T), non-public only. The caller's static type then says which class declares the field. For the touchable call, T is inferred as TouchableObject. For the bowl content I write Set<BowlContentController> explicitly, because content may really be a BlenderContentController and I want to be clear that m_PowderIngredients lives on the base class. What I give up is the clear error. A wrong name, a public field or a field declared higher up now ends in a NullReferenceException from SetValue. I accept that because every call states its declaring type. It does mean m_IsUniqueSelectableObject must be a non-public field declared on TouchableObject itself, which still needs a check.

For the vortex, after the volumes get their MeshRenderer and MixtureLayer, I loop over every MixtureLayer under the mixture. Each renderer is enabled unless the layer's name ends with "Vortex". This also sets the others explicitly to enabled. I need to look at the mixture prefabs to confirm the vortex layers really use that suffix and that no other layer does.

Tests should pin down several things. A tiltable ingredient's touchable is unique-selectable and a plain ingredient's is not. After building a tool or the regular knife, its sprite or tool object sits at zero, while the tool's fading anchor and hint animation keep their set offsets. A built mixture's vortex layers have disabled renderers and its other layers enabled ones. Blender and bowl content controllers both receive the powder list through the base-class field.